In the trait-XP usable item effect, the local list holding eligible targets is named as if it held characters in a visible state. It actually holds characters that can unlock traits. The misleading name makes the selection logic harder to read and maintain, so it should reflect what the list contains.

The effect in DataUIE_AddToTraitXp filters targets through CharacterEntity.GetCharactersFromListThatCanUnlockTraits and stores the result in a local called charactersInVisibleState. The comment above already says "Only characters that can unlock a new trait," so the variable name contradicts both the comment and the method it comes from. It was probably copied from a sibling effect that filters on visibility. The behaviour is fine. The method returns false when the list is null or empty; otherwise it picks a random character with Random.Range over the list's Count, adds trait XP through CActionEffect.AddToCharacterTraitXp, and returns true.

I'll rename the local to charactersThatCanUnlockTraits so it matches the method name, and update every use: the null check, the Count check, and the random index. This is purely a rename. Control flow, bounds, and return values stay identical, and nothing outside this method touches the local, so nothing else needs to change. No new test is needed.